Login mode is stored and checked as bare numbers (0, 1, 5, 19) across the account creation, login, splash and Facebook screens. A reader cannot tell what each value means, and a typo would silently break the login flow. The values should be referred to by meaningful names everywhere.

In D_CreateAccount, two places use a raw number for Config.loginMode. The account-creation path checks loginMode == 1 to decide whether a guest user's data should be carried over through GetTargetUserData. After a successful registration it sets loginMode = 5. A_Splash switches on 0, 1/5 and 19, and F_Login and E_Facebook assign 5 and 19. The Config comment already says loginMode should be one of the CONFIG_LOGIN_MODE_xxx values, so I'm using those named constants: UNPLAYED, GUEST, REGUSER and FACEBOOK.

I prefer int constants in Config to an enum. loginMode is saved as an int by SaveConfig and compared in switch statements. Const ints keep the stored format and the case labels working without any casts. Each constant has to hold exactly its old value (GUEST 1, REGUSER 5, and so on), or configs that are already saved will be read wrongly. A test should pin those numeric values down, and should check that a guest who creates an account still goes through the copy path and ends up in REGUSER mode.